In the GridEX rendering code, each column's client-side filter editor type is read through a cryptically named method, `GZ()`. Nearby checks read `EditType`, `DropDown` and `Visible` as plain properties, so the filter-row conditions are hard to follow. The code that decides whether the password handler, the multi-column drop-down or the calendar popup gets emitted should state that it is looking at the filter edit type. The goal is maintainability with no change in behavior: every grid renders exactly as it does today.

Several visibility decisions here depend on the column's filter editor kind, and that kind is read through `col.GZ()`. The text-box and password branch compares it with 2 and 12. The multi-column drop-down branch compares it with 17 and 18, and 17 also triggers `DropDown.b(true)`. The calendar popup branches compare it with 13 and 14. In most of these checks the value matters only when `this.Grid.ParentTable` is null, so only on the root table. The exceptions are 12 and 18, which apply regardless of parent table. That makes the meaning of `GZ()` central, but the name hides it, next to readable peers like `col.EditType`.

I plan to expose the value as a property, `ClientFilterEditType`, on the column class and use it everywhere here. I'm choosing a property over a renamed method because that matches how `EditType`, `Visible` and `PasswordChar` are read. Replacing the magic numbers with an enum would read better still, but it widens the change and risks altering comparisons. I'll keep the integer literals and the exact parenthesization, including which literals sit under the `ParentTable == null` guard.

The column class must gain the property with the same getter semantics as `GZ()`. Any other callers of `GZ()` in the project still need a look, so they are either migrated or kept compiling through `GZ()` delegating to the property. Tests should render a root grid and a child-table grid with filter edit types 2, 12, 13, 14, 17 and 18. They should confirm the same flags as before: `ShowPasswordings` when `PasswordChar` is set and `WordWrap` is false, drop-down visibility and the 17-only `b(true)` call, and popup visibility. Child tables must react only to 12 and 18.